The connection test in the settings wizard always sends its GET request to one fixed address and ignores the target URL configured for the exchange, which is only recorded in TargetHost. So the test reports whether that fixed site is reachable, not the exchange itself. The test should request the exchange's own address, and keep the fixed address only when the exchange has none.

HTTPS_GET receives targetUrl and stores it in TargetHost on the result. The actual GetAsync call, however, is hard-coded to the fixed address, and a comment even admits that targetUrl is only stored. That makes the availability message misleading: it says the test succeeded through the chosen crypto proxy while saying nothing about the real destination. The fix is to pass targetUrl to GetAsync. I won't try to build a URL from other fields of CryptoProxyExhange, because the caller already supplies the address it wants tested.

Some exchanges probably have no address of their own configured. Passing an empty string to GetAsync would throw and turn a previously working test into an error. So at the top of the method, before anything else uses targetUrl, I'll fall back to the fixed address when targetUrl is null or empty. TargetHost then records the address that was actually requested. A test should check that a supplied URL is the one requested and that a null or empty URL goes to the fallback.